Changing a scheme's properties (name, description, locale, options, match definition, sensitivity) reads the scheme file twice: once for the header settings and again for the entries. If the second read fails, the error is dropped and the file is rewritten with the new header and no entries, silently wiping the scheme's contents. Updating properties should either keep every existing entry exactly or fail and report the error, and it should see one consistent view of the file. Loading entries on its own should behave as it does today.

Today `LoadSchemeEntries` reads the scheme file and parses it inline. It skips the leading run of lines that start with "#" as the settings header, skips empty lines, and splits every other line at the first tab into a `StringPair`. A line with no tab becomes a pair with an empty value. The properties-update method calls `ReadSettings(path)`, which reads the file itself, and then calls `LoadSchemeEntries` on the same file. It throws away `entriesError` and falls back to an empty list through `?? new List<StringPair>()`, then passes that to `WriteSettings`.

That fallback is the real problem. Any failure on the second read, such as the file being locked or changed between the two reads, turns into a successful save that drops every entry. The double read also means the header and the entries can come from two different states of the file. So I want one `File.ReadAllLines` call, with both the settings and the entries parsed from that same array. If the read throws, the existing catch handles it and the method does not report success.

I could keep calling `LoadSchemeEntries` and just check its error string. That still reads the file twice and routes an internal save through a public method that takes a `handleLocale` it never uses. It is cleaner to pull the entry parsing out into a private static `ReadEntries(string[] lines)` and have `ReadSettings` take a `string[]` as well. `LoadSchemeEntries` then becomes a thin wrapper that reads the file and returns `ReadEntries`, and it keeps its current catch that sets `errMsg` and returns null. I'll keep a `ReadSettings(string path)` overload that forwards to the array version, since other code in this class probably still reads settings by path; I still need to check those callers.

The parsing rules have to stay exactly the same. The header ends at the first line that does not start with "#". Any "#" line after that is an entry, not a setting. `ReadSettings` stops at that same first non-"#" line, so the two parsers still agree on where the boundary is. `ReadSettings` only records a setting when the tab index is greater than 1, so the key cannot be empty. A file that contains only a header gives an empty entry list, which is correct here and not an error. An empty file gives no settings and no entries.

A test should update properties on a scheme that has a header, a blank line, an entry without a tab, and a "#"-prefixed entry after the header. It should then check that every entry comes back from `LoadSchemeEntries` unchanged and that the new settings values are written. A second test should make the file unreadable and confirm that the update returns false and leaves the file untouched, rather than rewriting it with no entries.